The report classes wrap their save logic in try/catch blocks that catch an exception into an unused variable and immediately rethrow it. This adds noise and compiler warnings about an unused variable without changing behaviour. The save code should read cleanly while behaving exactly as it does now.

In this report class, Save(path) calls ProduceReport and then opens a FileStream with FileMode.Create and passes it to Save(stream). The stream overload writes htmlContent through a StreamWriter and flushes it. Both wrap their work in catch (Exception exception) { throw; }. The bare throw already preserves the stack, so the handler does nothing, and the named variable probably triggers an unused-variable warning. I am deleting the handlers rather than logging or wrapping the exception, since neither fits a plain cleanup. The finally block in the stream overload stays in place, so whatever cleanup it does still runs. The sibling report classes carry the same pattern and get the same cleanup.

One thing to watch: Save(path) hands a new FileStream to Save(stream) without a using block. That behaviour does not change here, and in the third report class the using block stays. Exceptions from the file system or the writer should still reach callers unchanged, and a test can check that an invalid path still raises the same exception type.